The trace loaders DataXYSet and DataSet on the WPF draw engine's trace accept only arrays of arrays (double[][] and float[][]), though a trace's X, real Y and imaginary Y are each one flat run of values. Callers who hold an ordinary double[] or float[] cannot pass it without wrapping it in an outer array first, and what that outer level means is unclear. The loaders should take plain one-dimensional float and double arrays, keep the same count and offset parameters, and keep the current null handling, so trace data can be loaded directly from the buffers callers already have.

Today each public loader takes jagged arrays. The float DataXYSet takes double[][] for X and float[][] for the real and imaginary Y. The double DataXYSet takes double[][] for all three. DataSet comes in a float[][] and a double[][] form. Each one casts its arguments to Array[] and forwards them, with an element type code, to a shared DataXYSet or DataSet overload. The codes are 5 for double and 4 for float. So the float XY loader passes 5 for X and 4 for Y, and the double one passes 5 for both. The unsafe DataSet that takes an IntPtr and a float count is a separate path and does not use these arrays.

The problem is the extra array level. A trace's X values, real Y values and imaginary Y values are each a single sequence, and nCnt and nOffset already pick the range within it. The outer array adds nothing a caller can use, and it forces them to wrap every buffer. I will change the public signatures to double[] and float[] and cast each argument to Array rather than Array[]. I also keep every element type code as it is, so float and double data still reach the loader with the right type.

I could keep the jagged forms and add flat overloads next to them. I won't, because two shapes of the same loader invite confusion, and the jagged form has no clear meaning. The forwarding calls now pass a single Array, so the shared DataXYSet(Array, short, Array, short, Array, short, int, int) and DataSet(Array, short, bool, bool, int, int) overloads have to take Array as well. Whatever they do with the outer index today has to go. I still need to look at those overloads and at every caller of the public loaders in the project, since each one has to be changed to pass a flat array.

For edge cases, the null checks stay as they are. A null real Y array in DataXYSet still clears the trace before throwing, as the comment there says the other loaders do, and a null arrData in DataSet still takes its early branch. A null imaginary array, or probably a null X when the data has no X, casts to a null Array without trouble. The shared overload then has to treat that null as "not supplied" rather than dereference it. I still need to check that bounds on nCnt and nOffset against the array length are enforced in the shared code, now that there is a single array to measure.

A test should load a double[] and a float[] through each loader and confirm the point count and values, including a nonzero nOffset. It should cover real-only data with a null imaginary array, and complex data through DataSet with bComplex set. It should also confirm that a null real Y still empties the trace and throws, and that a null arrData in DataSet still takes its null branch. Finally, it should confirm that float input arrives as float, code 4, and double input as double, code 5.